The line-reading loops in the Tableload loaders hold each line in a local called `text`. That name says little, and it sits next to identifiers like `oVecLines` and `m_strFile`. Rename it so the variable reads as one line of a file and follows the prefix convention used around it. Behaviour must not change.

Right now the loader opens a StreamReader over the file stream. It reads the first line into `text` and adds it to `oVecLines`, then loops while `text` is not null. Each pass reads the next line. If that line is whitespace-only, it logs the "File:{0} row:{1} is empty!" error with `oVecLines.Count + 1`, and then it appends any non-null line. The loop works. The only problem is the generic name. I'll rename it to `sLine` to match the Hungarian-style prefixes (`o`, `m_str`) already in use, rather than something like `line`.

This is a pure rename, so the null checks, the Trim test, the row number in the log message and the order of operations all stay exactly as they are. That includes adding the first line to `oVecLines` even when it is null. The same loop is copied into several other loaders in this namespace, some of which call the reader `streamReader`. I'm renaming it everywhere so they stay uniform. A test should load a file that has a blank row and confirm that the lines collected and the logged row number are the same as before.